The partial class MainForm has a private helper, step3Top, that is camelCase. The helper fontSmall, used across several layout files, is camelCase too. Every other method in the form is PascalCase, like SetContentFont and ConfigureScrollFreeViews. The inconsistent names make the layout code harder to read and search. Both helpers should follow the usual C# method naming, with names that say what they do, and behaviour should stay exactly the same.

step3Top finds the first card that has a label whose text starts with "STEP 3" and returns that card's Top, or -1 when there is none. The caller restacks the following cards only when the result is at least 0. The name reads like a field, and "Top" alone does not say it is a card position. I'll call it Step3CardTop. Its page parameter is unused, but I'll keep the signature as it is so this stays a pure rename. I'll also update the comment above the call site, because it names the helper.

fontSmall is just SetContentFont at 7F. I'll rename it to SetSmallContentFont, which fits next to SetContentFont, and update each call in the other partial files that use it. Since MainForm is partial and the helpers are private, the compiler will catch any call I miss. Nothing else should need a look beyond a project-wide search for the old names. No new test is needed. If layout tests exist, they should show card positions and fonts unchanged, including the -1 path when no STEP 3 card exists.